Pressing "3D" in the texture setting should only cut and load each face's texture. It should no longer fold the box up in a separate 3D window through the design form's 3D view. Each face's data should keep the box's own outline expression, not text shaped for that view.

Today, for each plane in `nbox.Planes`, the code splits every contour's `GetLineExpress` result on its own. It drops the empty contours and flattens the points. `Exp` is then rebuilt as `New3DString.DataString` polygon text, because `FaceData.Init` in the 3D view reads it. `btn3D_Click` then calls `Open3D`, which the designer wires to `ShowTexture3D`. That pushes the box and `GetOutImage()` into `PackMageDesign.Singleton.Texture3D`. The only reason for the polygon-text `Exp` is that 3D showing, so I am dropping both together. I will concatenate the contours' expressions into one string, split it once for the points, and store that raw string as `Exp`.

`MinPt` and `MaxPt` still come from the same points. A plane with no points is still skipped. Empty contours now just add nothing to the concatenation.

Several other things have to go as well: `ShowTexture3D`, the `Open3D` assignment, and the Design and Resolution usings. The `Open3D` null check stays, so an outside hook still works. The UI test should drop its `Box3DForm` assertion and its cleanup entry. It should still pin the plane keys M0, S1 and 6, and the output texture.